A disposed toolbar stays alive and keeps reacting. It remains hooked to the static Application.Idle event and to the events manager's events, so its idle and event handlers keep firing. Disposing the toolbar should fully detach it, so the object can be released and stops responding.

Today Dispose only disposes components. Initialize subscribes the toolbar to fEventsManager's FloatingFormClosing, ChangeMode and SelectItem events and to Application.Idle. Nothing ever unsubscribes. Application.Idle is static, so it roots the toolbar for the life of the process, and Application_Idle keeps running against a disposed control. The manager probably outlives the toolbar too, so its events keep calling into the dead instance.

I'll unsubscribe all four handlers in Dispose when disposing is true, before the components are disposed. A companion toolbar gets the same treatment for its own handlers. The guard on fEventsManager matters because Initialize may never have run, and then the field is null. Removing a delegate that was never added is harmless, so Idle could go unconditionally. I'll keep it inside the guard, on the assumption that it is only attached alongside the manager. A test should dispose an initialized toolbar, then raise the manager's events and Idle, and check that no handler runs. It should also check that disposing an uninitialized toolbar doesn't throw.